The part accessors on TimeDuration, GetMinutePart and GetHourPart, put each result into a temporary variable before returning it. That adds noise to small arithmetic accessors. Make each one return its expression directly, so the code reads more cleanly and the results stay exactly the same.

GetMinutePart computes totalMinutes % 60 into iRet and returns it. GetHourPart computes (totalMinutes / 60) % (int)HoursPerDay into iRet and returns it. The local adds nothing, since there is no logging, no branching and no second use. Returning the expression directly keeps behaviour identical and makes each accessor read as the formula it is. I am keeping the existing parentheses and the (int) cast on HoursPerDay as they are, so the arithmetic is untouched. I am not reworking the wrap semantics either, including the negative remainder the doc comment describes.

The edge cases are the same before and after. A negative total still gives a negative remainder, with -75 minutes giving -15, and 600 minutes still gives 10 % 8 = 2 for the hour part per the comment. Existing tests should keep passing. A quick test that pins -75 to -15 and 600 to 2 would confirm nothing shifted. Other accessors in the file probably use the same pattern and may be worth a look.